Edits made in the contents deck editor for a laboratory content's own deck, such as the roulette deck, do not reach that deck. They have no way to the server, so a change to that deck cannot be kept on its own. Saving should update the content's own deck and leave the user's slot decks alone.

The deck RPC wrapper in SELRINOR.Network offers ModifyDeckAsync, which sends "ModifyDeck" with a deck index, a leader and card names. It also offers RenameAsync and some other calls, all keyed by slot index. A content's deck, like Laboratory_Arena or Laboratory_Roulette, has no slot index, so the editor has nothing to call for it. I'm adding a ModifyContentsDeckAsync beside the others. It uses the same Call pattern with the "ModifyContentsDeck" method and the protocol's Deck_ModifyContentsDeck.Arg, which takes the deck type as a string plus the leader and the card names. The callback receives a Ret that carries a userPatch. I'm not stretching ModifyDeck with a sentinel index, because contents decks are keyed by type name on the server.

The editor's SubmitDeck needs to branch on helper.DeckType and send a non-default type's ToString() here. The state module has to give the editor a ContentsDeckEditorHelper. A test should check that picking a leader updates only the roulette deck, in both the document and DeckModule, and that the default deck keeps its leader.